The view models no longer build, because the change-type and transaction-state enums they use were renamed (for example, Updated is now Update). This file has to compile against the current names so that card synchronisation keeps reacting to data-transaction updates as it does today.

The repository change handler in this view model returns early when _transaction is null. Otherwise it only acts when the change type is ChangeType.Updated and the branch is RepoNodeBranch.DataTransaction. That member name no longer matches the enum. The other view models use ChangeType.Update, and one of them used to compare against Modified, so the enum has probably been consolidated to a single Update member. I switch the comparison to ChangeType.Update and keep the branch check and the rest of the handler exactly as they are. The intent is that an update on the data-transaction branch still triggers the lookup of ICloudSignerContext.

I also shorten SynchronizeCardCommand's type to ReactiveCommand<Unit, Unit>, matching the neighbouring view models. That needs Unit to resolve to System.Reactive.Unit, so I should check the using directives and make sure no other Unit type creates an ambiguity. A test should confirm that an Update on the DataTransaction branch still reaches the context lookup, and that other branches or change types are still ignored.